When an audio file whose path contains a "+" is imported, the resulting audio entry is registered under a temporary file's path and name instead of the file the user picked. The entry should keep the original file's path and name.

Right now, when filename contains "+", the code copies the file to a path from Path.GetTempFileName() with Storage.Copy and then reassigns filename to that temp path. The copy is needed because the web request probably mishandles "+" in the path. The trouble is that filename is later passed to AddAudioFile, both as the path and, through Path.GetFileNameWithoutExtension, as the display name. So these files end up named after a meaningless temp file, and the existing comment there just describes that behaviour.

I'll keep the original filename intact and store the path to load from in a separate local. It starts as filename and becomes the temp path only in the "+" case. UnityWebRequestMultimedia.GetAudioClip uses that local, and AddAudioFile keeps receiving filename. I'll update the comment to say the name comes from the original file. A test should import a path containing "+" and check that the registered path and name match the source file. It should also check that paths without "+" behave exactly as before.